In the product-insert method, two local variables have names that do not match what they hold. `ean` holds the constant 1 that is written to PRZELICZNIK_PROD in every layout, and it has nothing to do with a barcode. `aktywny` is the method's success flag, not an "active" status. The names mislead anyone who reads or maintains the code. I want names that say what each variable means, with no change in behaviour.

The method sets two locals before the try block. `ean` is set to 1 and is assigned to PRZELICZNIK_PROD in each of the three record-building branches. `aktywny` starts as true. The catch block sets it to false and stores the exception message in ErrMsg, and the method then returns it. The comment above `ean` already says it is the fixed PRZELICZNIK_PROD value. The name suggests an EAN code, though, and a reader could easily assume a barcode is being stored. Likewise `aktywny` reads as a product's active flag, when it really reports whether the insert succeeded.

I will rename `ean` to `przelicznikProd` so it matches the column it feeds. I will rename `aktywny` to `dodano` ("added") because it is the method's result. I considered putting the literal 1 inline in each branch and dropping the variable. Keeping one named local means the three layouts cannot drift apart, and it leaves the existing comment attached to something meaningful.

Both names are local to the method, so only their uses inside it need updating. These are the three PRZELICZNIK_PROD assignments, the assignment in the catch block, and the return statement. Callers see the same bool return and the same ErrMsg behaviour, and the still-open transaction described in the comment is unaffected. No test needs to change. An existing or new test should confirm that a successful insert returns true with PRZELICZNIK_PROD equal to 1, and that a failing insert returns false and sets ErrMsg.